The BillCommon tests use literal test data with a stray "G4" prefix. In the WeiXinIntegration test this shows up as a company name of "G4微信公司" and an AppID of "g4-app", and sibling tests carry similar prefixes. The marker means nothing to the code under test and makes the fixtures look tied to some outside context. I want these values to be plain, neutral data while the tests keep checking exactly the same behaviour of the service.

Right now the WeiXinIntegration test clears the table. It adds a row for CompanyID 5401 named "G4微信公司", then reads that name back through GetModel and GetObject. It checks that Exists("g4-app") is false, sets AppID to 'g4-app' with a raw UPDATE through SqlExecuter.ExecuteSQL, and checks that Exists turns true. Nothing in the service cares about the "G4" text. It is only a label on the fixture, and the same label shows up in the Printsetting, Billinfo, Billsendset and Billset tests. I plan to drop it everywhere instead of renaming it to some other tag. A new tag would only carry the same noise under a different name.

The main risk is that the string now appears in more than one place in the same test, so the value has to stay the same across them. Here that means the name passed to Add, the value expected back from GetModel and GetObject, and the AppID in both the UPDATE statement and the two Exists calls. If any one of them is missed, the test fails for a reason that has nothing to do with the service.

Filters written against the old prefix need attention as well. In the Billinfo test, a LIKE 'G4 %' clause can no longer match anything, so it has to become a pattern that fits the new subjects, such as '%账单%'. Both 7101 and 7102 would match that, and the descending order should still return 7102.

The assertions keep checking the same round-trips as before: the company name, the AppID lookup, and the delete-then-null check.